When an activity whose type uses reschedule action 3 is rescheduled, the new due date is computed from the current due date. For these activities the offset is anchored to the stored payslip date, so the new due date should come from that date. Otherwise rescheduled dates drift away from the payslip anchor.

Right now the rescheduling loop sets dtmDueDate to drActivity.dtmDueDate plus intIncrement for every activity. It then writes that value back to drActivity.dtmDueDate and to the matching row in rdtActivities. For activity types with lngenmRescheduleAction equal to 3, the due date is an offset from dtmPayslipDate. Shifting the due date directly ignores that anchor, so the result is wrong whenever the two dates differ.

The smallest fix is to pick the base date by the action. Action 3 uses drActivity.dtmPayslipDate, and every other action keeps dtmDueDate. The increment and the assignment stay as they are. I'll add a short comment explaining why. Open points: dtmPayslipDate may be null on some action‑3 rows, which the strongly typed accessor would probably throw on, and I need to check whether the stored payslip date itself should also move. A test should check that action 3 yields payslip date plus increment, and that other actions yield due date plus increment.